In the Draw method of the Curling09 broom rendering, a local named uiOffset actually positions the 3D broom model in the world. It has nothing to do with UI. Rename it so readers understand what the offset is for, without changing how anything renders.

Inside Draw, a local Vector2 set to (0, 0.1F) is added to the button position and the existing offset when building the broom's translation matrix. Its X goes into the world X, and its Y goes into the world Z. The name uiOffset suggests screen-space or HUD positioning, which is misleading next to the shadow quad logic and the 3D mesh loop. I'm renaming it to broomOffset, because the value only nudges the broom model relative to the button. The value and how it feeds into Matrix.CreateTranslation stay exactly the same.

The variable is local to this method, and I only see it used in the translation call. Still, I need to check the shadow-drawing block under only3D == false for any other reference before renaming, or the build will break. The rendered output should not change, so there is no new behavior to test. A visual check that the broom still sits in the same place is enough.